The toolbar button initializers in the procurement contract edit controller guard their one-time construction with null checks written as `(object)this._tbToolBarPlaceHolderBtn... == null`. The cast makes these checks harder to read than the ordinary null checks elsewhere and looks as if it works around something, when there appears to be nothing to work around. I want each guard written as a plain null check on the field. The build-once behaviour must not change: each button is still built, wired and registered only on the first call, so no duplicate postback handlers appear.

Each `InitializeToolBarPlaceHolder...Element` method builds its `MVCViewButton` at most once. It checks the backing field and, only when the field is null, creates the button with its label wrapper and `Controller = this`. The comments say the OnClick trigger, the service action configuration and the registration all sit inside that guard, so a second call adds no duplicate handler. The methods I am touching are StartExecution, EditModification, RejectModification, FinishModification, SendModificationToSupplier and SaveModification. Every one of them casts the field to `object` before comparing it with null.

In C#, casting to `object` before `== null` forces a reference comparison and skips any user-defined equality operator on the field's type. That is the only thing the cast can change. If `MVCViewButton` and its base types define no `operator ==`, the cast does nothing, and plain `this._field == null` compiles to the same reference check. So before I drop the casts, I need to look at `MVCViewButton` and its base chain and confirm no equality operator is defined. If one exists, removing the cast would send these guards through it, and a custom `==` that can report a live instance as equal to null would rebuild and re-register the button. That is exactly the duplicate-handler case the comments warn about.

I could instead use `is null`, which also ignores overloads. It would keep the cast's meaning in a clearer form. The rest of this code appears to use plain `==` comparisons, though, and the goal is for these guards to read like ordinary null checks. If the type has no overload, plain `== null` is the consistent choice. If it turns out to have one, I would pick `is null` rather than change behaviour.

The edge cases are few. Nothing inside the guarded blocks changes: the labels, the configuration keys and the FinishModification button's Publish-label comment all stay as they are. Virtual overrides of these initializers in derived controllers are not affected by how the base method writes its null check. What I cannot rule out from this method body alone is a subclass of `MVCViewButton` that adds an equality operator. Such an operator would not take part here anyway, because overload resolution uses the field's declared type, `MVCViewButton`, and not the runtime type. Only an operator on `MVCViewButton` or one of its base types matters.

Other files change too. The same cast pattern probably appears in other controllers' button initializers, and those should be made consistent in the same pass so the codebase does not mix both styles. Whatever produces these controllers should emit the plain form from now on. I should search the project for `(object)this._tb` to find the remaining places.

A test should pin down the build-once contract, not the syntax. It should call each initializer twice on one controller and assert that the button field holds the same instance after both calls. It should also assert that the button is registered exactly once and has a single OnClick trigger, so the postback handler is not duplicated. One case per button covers all six guards, and running it against the current code gives a baseline that must still pass afterwards.